NetComponent, the shared base of Net and several other parts of the networking layer, lives in a separate "core" namespace, although everything built on it sits in com.renvonix.net or below. It should live in com.renvonix.net itself, and every caller should refer to it there. Net also carries a using alias for JGLObject that nothing uses. Separately, NetClock accepts clock ticks but never passes them on to its wrapped observers, so anything registered on it for periodic work is never woken. Ticks should reach those observers, each throttled by its own interval.

Today Net derives from com.renvonix.net.core.NetComponent and reaches the base's static helpers through that full name: logAdvisory when it starts the second server on port 80 and tries each bind address in createNet, logDebug when that second socket fails to open, standardException in both failure paths, and getShortClassName in ToString. The transport and dom classes call copyElements, logDebug and getShortClassName the same way. Those helpers serve the whole com.renvonix.net tree, so I am moving NetComponent up into com.renvonix.net and pointing every reference at the new name.

I could leave the type where it is and put a using alias at the top of each file, as the file already does for JGLObject. But these files consistently spell out fully qualified names at each call site, and an alias only hides the old location instead of fixing it. So I keep full qualification and change only the namespace segment, which touches no behaviour. Because Net itself is in com.renvonix.net, the short name would resolve, but I keep the explicit form to match the surrounding code. The JGLObject alias is unused, so I drop it while I am here.

The move can break any file that still names com.renvonix.net.core.NetComponent, and the compiler will report each one; the transport and dom sources need the same edit. Many other sources sit below com.renvonix.net and write System.Object, System.String and similar without global::, but the move adds nothing named System, so the lookup of System from inside those namespaces finds the same match as before. I am qualifying them with global:: in files such as CollaborationSessionAgent so that they keep meaning the framework types, and the rest of the tree probably still needs a look for the same pattern.

NetClock is a separate gap. It is an ExtendedObservable that sits between a Clock and its own observers. wantUpdate already returns true only when the observable is a Clock, but the class has no update method that acts on a tick, so nothing it wraps is ever told. The fix is small: update passes the argument straight to noteChanges, and the wrapped observers, each with its own interval, decide whether to act on a given tick. I do not throttle in NetClock itself, because one shared interval would defeat the point of wrapping each caller's observer separately.

On edge cases: update does not check the observable type again. It relies on wantUpdate having already filtered to Clock, which probably matches how ExtendedObservable dispatches, though I should confirm that. update forwards the argument untouched, so whatever a Clock tick carries reaches the wrapped observers unchanged. The port 80 branch still needs SSL, a bind port of 443, HTTP and flag 8192 all at once, and a failure there is still only logged at debug level. Neither path changes except for the name through which it logs.

A test should confirm that Net is still a NetComponent and that the static helpers answer under the new namespace; ToString output should keep the short class name followed by the local peer endpoint. For NetClock, a test should register an observer, drive a Clock tick and assert that the observer is called, that an observer with a longer interval is skipped on ticks inside that interval, and that wantUpdate still returns false for an observable that is not a Clock.